The document view classes are cluttered with explicit casts that do nothing. Examples are the `(object)` before values placed in `new object[] { ... }` key arrays for `GetObject` lookups, and similar int casts elsewhere. They make the code harder to read and suggest a conversion that does not happen. Remove this noise without changing any behaviour.

In this file two `GetObject` calls build their key arrays with an explicit `(object)` cast. One is the `IhracatDosyalariFObj` lookup by `FObj.sip_Exp_Imp_Kodu` inside the `sip_tip == 0 && sip_cins == 3` branch. The other is the `FirmalarFObj` lookup by `FirmaNo` in the validator setup. An object array initializer already converts each element to `object` implicitly, boxing value types where needed. So the cast adds nothing. Dropping it gives the same array, the same key value and the same `2` argument. The lookup results, `ihr_Satici` and the `fir_sirano` comparison, are unaffected.

The same cleanup is under way in sibling document views: the identical `FirmaNo` lookup, an `(int)` inside a `FindObjects` lambda, an `(int)` on an enum compared to 0, and an `(int)` on `ToOpInteger`. Each of those I still need to check by type. A cast that changes overload resolution or the comparison type has to stay, so I only drop casts the compiler would insert anyway. Tests should confirm that the lookups still receive identical keys.